On the attendance form, users whose access is limited by range see the wrong set of people at the third range level. The list should include someone when either their primary or their secondary third-level range falls within the user's allowed level-3 ranges. Today the secondary match is checked against the wrong column, so qualifying people are missed or the wrong ones are included.

The condition builder restricts [ID] to a subquery on TblNm.PTABLE. At each level it accepts a row if either the primary or the secondary column is in the login's range string. Level 1 pairs RANGE with SRANGE, and level 2 pairs RANGE1 with SRANGE1. Level 3 breaks the pattern: it pairs RANGE2 with SRANGE3 against m_RangeStrLevel3. So the secondary third-level check reads a column one step off. That is plainly a typo, and the right partner for RANGE2 is SRANGE2. Depending on the data, this either drops people whose secondary level-3 range matches, or lets in people who match on an unrelated column.

The smallest fix is to change that one column name to SRANGE2 and leave the rest of the string alone. I could restructure the string building, but that is not needed for this bug. It is probably worth searching the other forms for the same SRANGE3 slip in similar subqueries. A test should use a person whose RANGE2 is outside the allowed level-3 set but whose SRANGE2 is inside it, and check they appear. A second person who matches only on SRANGE3 should not appear.